The billing code still reaches the billing web service through the session's licencer in the old way. That way of getting the service client is no longer how the licencer offers it, so reading and writing billing info breaks. Both calls should reach the service the way other callers now do.

Today `GetBillingInfo(year, month, mandateID, dataObjectID)` and `WriteBillingInfo(itemList)` are called straight on `_session.Parent.Licencer(False)`. The licencer's web-service client now sits behind its own `WebServices(False)` accessor. The Converter's `GetNewMandateID` call moves the same way. So I route both billing calls through `Licencer.WebServices(False)` and pass the same `False` argument, without changing what it selects. I could add a pass-through on the licencer that keeps the old call shape. That would leave two ways to reach the same client, though, and the other callers are already moving to the accessor, so I follow them.

Nothing else in Billing changes. Any failure in the call or in building the results is still rethrown as `BillingDataTransferException`. That still includes a failure while getting the client. A null or empty input list still never calls the server, and the `Count > 0` guard stays. A test should check three things: the arguments pass through unchanged, null or empty server results give no items, and an empty list never reaches `WriteBillingInfo`.